Crafting and building rules misbehave in a few places. A crafting tool whose durability drops past zero instead of landing exactly on it is never used up. A recipe that needs a tool can be crafted even when the backpack has no room. A floor-only build preview looks placeable before it touches a floor marker. Tools should run out once their durability is spent, and the preview should only show "buildable" when it really is.

In Craft, a needed tool loses 5 durability per craft, but it is consumed, and fists equipped, only when Durability equals exactly zero. Any starting value that is not a multiple of 5 skips past zero and the tool lasts forever. The existing rule test hides this by forcing axe.Durability to 5 between crafts. I want the test to drop that forcing, so the axe's own durability has to run out by the second craft, and to be renamed for what it now checks. The check in Craft becomes Durability <= 0. Craft also calls UpdateCount first, so the verdict is based on current counts.

In CheckCanCraft, the loop over needItems sets result to false and then back to true if any tool is present. That throws away an earlier "no backpack room" verdict. Guarding the loop with if(result) keeps the space verdict and still treats any single tool as enough. To cover that path, the stone recipe in the level and space test must also carry boatRecipe.needItems. Without them the loop never runs and the bug cannot show.

On the Creator side, canbuild is set to true as soon as a preview starts. For OnlyFloorCraft or a boat it should start false and be turned on by the water or marker triggers. CancelCreate should also remove the trigger BoxCollider. A test should start a floor build, run one frame and expect the "Of" material before the marker trigger fires. The boat preview test in the other test file needs its btnCreator scale expectation updated too.